Several product-database operations fail or do the wrong thing. Loading products changed since a date, listing manufacturers for a product group, counting a manufacturer's unused products, and filtering products by manufacturer raise SQL or cast errors. Saving a manufacturer writes its description and dates incorrectly. Deleting a product removes rows from the wrong table. Deleting a manufacturer with its products leaves the manufacturer itself behind. The program also needs a known location for the installed database, relative to the program folder. All of these operations should work against the real schema, because the product selection and maintenance screens depend on them.

Most of the problems here come from string-built SQL whose types don't match the schema. HERSTELLER holds a GUID in quotes, as the delete and count queries already treat it, but the changed-since query compares it with `> 0`. The same query also puts `FbHelper.DateTimeToSql(sinceDate)` into the statement without quotes. The company upsert does the same with `DateTimeToSql` and `MultiLineTextToSql`. The ID in that upsert is already wrapped in quotes, so these helpers probably return the bare formatted value and leave quoting to the caller. I'll quote the date and text values where they are used. I'll check the helpers themselves before relying on that, and if they turn out to quote already, the fix goes in the other direction.

The manufacturers-by-group query builds the GRUPPENNR comparison from `Enum.GetName(...)`. That puts an unquoted enum name into the SQL, which Firebird reads as a column identifier. GRUPPENNR is numeric, so `(int)group` is the right value. It also holds up now that FbProductGroup gains alias members with the same values, such as `Kollektor = Kollektoren` and `HeatPump = Waermepumpen`. With aliases, `GetName` could return any of the equal names, but the integer stays the same. The unused-product count unboxes `dt.Rows[0][0]` with `(int)`. Firebird's COUNT probably comes back as a 64-bit value, and an unboxing cast to int throws for that. `Convert.ToInt32` accepts whatever numeric type the provider returns.

Both product-listing methods have the same two faults in the companies filter. A null list becomes an empty string, as the documentation says, so the IN clause ends up empty, which is a syntax error. A non-null list joins bare GUIDs, which are not valid literals. For null I'll use the subselect `SELECT ID FROM HERSTELLER`. That keeps the surrounding IN clause untouched and selects every manufacturer, instead of branching to drop the condition. For a non-null list, each GUID gets quoted. An empty but non-null list still produces empty IN content. Callers that could pass one still need a look.

The product delete currently runs `DELETE FROM WATERCYCLE WHERE WATERCYCLEID = ...`, which has nothing to do with the product id it receives. It should delete from PRODUKT by ID. The class data, test points and tank parts probably follow through cascading foreign keys in the schema. I still need to confirm that before the comment claims it, otherwise orphan rows remain. DeleteCompanyWithProducts removes only the products, yet its name promises the manufacturer too. I'll add a second statement on the same command that deletes the HERSTELLER row after the products, keeping the existing `da.Fill` execution style. Doing the products first avoids a reference conflict if PRODUKT.HERSTELLER is a foreign key.

I'm also adding a static path for the installed database, `Database/tsol.fdb` relative to the program folder, so callers don't each rebuild it. The other model changes, such as the double-typed temperature aliases, the writable `Nennleistungspunkt` and the enum aliases, let older call sites compile against these types. They don't change the SQL here.

Tests should cover these cases. A changed-since query with a past date returns rows instead of throwing. The group lookup returns the manufacturers of that group, and an alias like `HeatPump` gives the same result as `Waermepumpen`. The count returns an int. GetProducts with null returns products from every manufacturer, and with two GUIDs returns only theirs. Saving a manufacturer and reading it back preserves the description and both timestamps. Deleting a product removes its PRODUKT row and its dependent rows, and leaves WATERCYCLE alone. Deleting a manufacturer removes both its products and its HERSTELLER row.